The signal-table column menu in the DBC view model no longer matches the column types it is meant to toggle. The column-type enum in Common.DbcView now uses names taken from the signal's own fields: Order, ChangeRatio, ChangeOffset, Signed, CtrolSignalType, MinValue and MaxValue. The menu code still asks for the old names, such as EndianType, Factor, Offset, ValueType, CtrlSigType, Min and Max, so the project no longer builds. Saved visibility choices for those columns should load into the menu again, and menu choices should be saved back under the same names. This needs to match the way the message-table menu was already brought in line.

In this view model, the menu state is loaded from _listParamDisplay, a list of Common.DbcView.ColType values. Each IsColVisible flag is set by checking whether the list contains the matching column type. The code runs the other way too: it rebuilds _listParamDisplay by adding one ColType for each flag that is on. Both directions refer to enum members by name, so when the names in the enum change, both places break together.

The column-type enum has been reshaped around the signal model. Endianness is now expressed through DBCSignal.Order rather than a separate EndianType, and the signal's value type has become IsSigned. The matching ColType members are now Order and Signed. Factor and Offset have become ChangeRatio and ChangeOffset, CtrlSigType has become CtrolSignalType, and Min and Max have become MinValue and MaxValue. StartBit, BitWidth, Unit, MultiplexorValue, Receiver and Comment keep their names. The message-table menu has already been updated for its own renames, ID to MessageId and DLC to Dlc. So the signal menu is the remaining place that still uses the old names.

I will keep the public flag names as they are: IsColVisibleEndianType, IsColVisibleFactor, IsColVisibleValueType, IsColVisibleMin and the rest. XAML menu items probably bind to these properties. Renaming them would mean editing bindings I would rather not touch in the same change. Only the enum member each flag maps to changes. That mapping has to be exactly the same in the load path and the save path. Otherwise a column that was turned on would come back turned off, or the two halves would disagree without any error. I will pair the flags with the new members as follows: EndianType with Order, Factor with ChangeRatio, Offset with ChangeOffset, ValueType with Signed, CtrlSigType with CtrolSignalType, Min with MinValue, and Max with MaxValue.

The name CtrolSignalType looks like a misspelling, but it is the name the enum uses. I will reference it exactly as written and not make up a corrected spelling. The comment above the load block says that only properties whose value actually changes raise PropertyChanged there, and that RefreshDisplayMenuEvent is not raised during loading. Nothing in this fix changes that behaviour. One edge case still needs a look. If ColType values are stored as strings or integers somewhere outside this view model, older stored data might not map onto the new member names. I should check how _listParamDisplay is saved and loaded before assuming that existing layouts carry over.

Beyond this file, the neighbouring edit code already fills the endian list with "Motorola" and "Intel". It fills the value-type list from Resource.Unsigned and Resource.Signed, and it copies Order and IsSigned instead of EndianType and ValueType. Other places that still name the old ColType members, such as the code that builds columns or their headers, probably need the same rename. I should search for them. This file has nothing more to change.

For tests, I would round-trip the menu. Set each IsColVisible flag on its own, rebuild _listParamDisplay, and assert that it contains exactly the new ColType member for that flag. Then load that list into a fresh instance and assert that only the same flag comes back on. Running this for all thirteen signal columns would catch any mismatch between the load and save paths. The build itself already catches any old name that was missed.